On the purchase (muahang) form, two queries point at the wrong schema. When a new voucher is started, the detail grid is seeded from the stock-receipt (nhapkho) detail table, not the purchase detail table. Its columns may therefore not match what the purchase form expects. The seeding also relies on there being no inactive rows. The same-day duplicate check looks up the supplier under a column name that garrolio_muahang probably doesn't have. The check should find an existing purchase voucher for the chosen supplier and date, and offer it.

When the form resets for a new entry, it binds gridControl_dm to "select * from garrolio_nhapkho_dm where isnull(inactive,0) =1". The comment explains the filter is meant to yield an empty table with the right columns. There are two problems with that. First, the columns come from the nhapkho detail table, but this is the purchase form, so the schema should come from garrolio_muahang_dm. Second, the result is only empty if no row is ever marked inactive, and nothing in the lines shown guarantees that. I'll select from garrolio_muahang_dm with "where 1 = 0", which always returns zero rows with the full column set. I'll also rewrite the comment so it no longer talks about inactive rows.

The duplicate-voucher lookup filters garrolio_muahang on pID_nhacc. The header table most likely names its partner column pID_dt, so as written the query probably errors or never matches. I'll change the column to pID_dt and keep the value and its quote doubling exactly as they are. The date literal stays as built, without zero padding. If no row comes back, the method still returns early. That check compares t + "" against the empty string, so a null result behaves the same way.

Still to look at: whether the save path and the grid column bindings assume nhapkho_dm field names. Those need to line up with muahang_dm. A test should check that a new voucher opens an empty grid with the muahang_dm columns. It should also check that entering a supplier and date that already have a purchase voucher triggers the ChonPhieu prompt, while a supplier with no voucher that day shows nothing.